The scene description dump lists every described object in the hierarchy, including ones far outside the camera's view. In the Home scene the rooms sit side by side, so the dump shows all four rooms at once, not just the visible one. It should list only what is actually on screen. White colors should also print by name rather than as raw values.

Right now Collect walks the transform tree and records any GameObject whose Describe output contains a double space. Position plays no part. That was fine while scenes fit the screen. The Home scene lays its rooms out 720 units apart inside a scrolling content object, and the canvas is scaled by 1/128, so the Kitchen, Bathroom, Bedroom and Playroom all show up together. I want a visibility test on the object's world position against Camera.main. I take the viewport corners with ViewportToWorldPoint at zero and one and compare x and y with a small 0.01 tolerance, so objects exactly on an edge still count.

If there is no main camera I keep the current behavior and count everything. Children are still recursed, because a child can be on screen even when its parent isn't. The check uses the pivot position only, not bounds, which is probably good enough here. ColorNames also gets white. A test should confirm that after moving rooms, only the current room's objects appear.